Slack direct-message migration into Teams ignores most of what the user picks for each chat. It always creates a new chat: one-on-one for two matched members, group otherwise. It always imports the messages and never brings over the chat's files. Users need to send a Slack DM into a Teams chat that already exists, or into a new group chat with a chosen topic. They need to choose a one-on-one or group chat, and to switch message import and file copying on or off for each chat. Shared files should land where Teams keeps chat files, in the signed-in user's OneDrive.

Today the DM loop resolves each Slack member to a tenant user through Match, drops nulls and duplicates by id, and skips the chat with a warning when fewer than two remain. Otherwise it posts a new chat to "chats", choosing "oneOnOne" when there are exactly two members and "group" otherwise, and imports every message into that chat. The per-chat configuration holds more than that: a chosen target chat (chat.Chat, with an Id and a Topic), a ChatType, and the flags CanMigrateConversationsAsPosts and CanMigrateFiles. None of these is read, so whatever the user sets is ignored.

My approach is to work out a target chat id first and then act on the two flags separately. If chat.Chat has an Id, that existing chat is the target and nothing is created. Only when no chat is chosen do the member-count check and the creation apply. I'm keeping the "fewer than two" skip only on that creation path. A chat that already exists doesn't depend on how many members we manage to map, and skipping it would throw away a valid user choice.

When creating a chat, one-on-one has to be both chosen and possible. The ChatType must be OneOnOne or USER, and exactly two members must have mapped. Otherwise I fall back to a group chat. That covers a OneOnOne choice whose Slack DM maps to three people, and a Group choice with only two. The topic goes on the body only for group chats, and only when a non-empty chat.Chat.Topic exists, because a one-on-one chat can't carry a topic. ChatType lives in SKModels.Teams, so that namespace needs importing.

After that, messages go in only when CanMigrateConversationsAsPosts is set. Files go in only when CanMigrateFiles is set. In Teams, files shared in a chat live in the sender's OneDrive under "Microsoft Teams Chat Files". So I read the webUrl of "me/drive" and pass slack.GetFiles(chat.Id) to CopyFiles, with a SiteConnection built from the run's MicrosoftConnection for that drive URL. I'm reusing the file-copy path the channel importer is also getting, rather than uploading through Graph in this class, so both importers handle files the same way. Fetching me/drive once per chat is a little wasteful. It stays inside the per-chat try block, though, so a failure is reported against that chat and doesn't stop the run. The class summary should also now describe the mapping, the chosen chat, the flags and the OneDrive destination.

Member matching should honour the run's PeopleOrGroupMappings before falling back to email. The base class is gaining MapUser for that. Match itself is unchanged in this loop, so I still need to check that Match goes through MapUser; otherwise DM members would still be matched by email alone. I also need to confirm that CopyFiles and SiteConnection are reachable from this subclass with these parameters.

Tests should pin down several cases. A chosen chat id is used as-is, with no POST to "chats", even when fewer than two members map. Creation without a chosen chat still skips with the warning below two members. OneOnOne or USER with two members gives "oneOnOne" and no topic. OneOnOne with three members gives "group". A group chat carries the topic only when one is set. With CanMigrateConversationsAsPosts off, no messages are posted. With CanMigrateFiles on, files target the drive URL plus "/Microsoft Teams Chat Files".